Two local variable names in the broker session coordinator's daily-bar backfill code are misleading. In the backfill completion path, the text written to the diagnostic message and to the operation record is held in a variable called `gap`, though it is a summary of the previous session's close or range. In the loop that queues daily-bar backfills for an instrument and its benchmark, each per-key runtime state is called `daily`, as if it were a daily bar. I want names that say what the values are, so readers do not misread this code. Behaviour must not change.

In the daily-bar backfill completion, a chained conditional picks the text to report. If there is retained close evidence, that wins. Otherwise, when `PreserveObservedPreviousClose` is set, only the session range is reported. Otherwise the plain previous close is reported. The result goes into the diagnostic `Message` as "{label}: …" and into `UpsertDailyBarOperation` as the succeeded detail. The variable holding it is named `gap`. Nothing here computes a gap; the comment above even calls it "the summary text". I'll rename it `summary` to match that comment. Its two uses after the assignment are the diagnostic message and the upsert call, and both need the new name.

Further down, the loop over the instrument's stable key and the daily benchmark key binds `_runtimeCoordinator.GetState(key)` to `daily`. That value is the runtime state for the key. From it the code reads `Instrument.TimeZoneId` to resolve the time zone and `Quote?.PreviousClose` to set `PreserveObservedPreviousClose`. Calling it `daily` sits badly next to `dailySnapshot` and the daily-bar requests nearby. `keyState` ties it to the loop variable and says it is state, not a bar. I considered `state`, but a generic name like that probably risks clashing with or shadowing other locals in this method, so I'll use `keyState`.

This is purely a rename within local scopes. The conditions, the `is > 0` check, the message format and the enqueue arguments all stay identical. The only thing to check is that neither new name collides with an existing local in the enclosing methods; the compiler will catch that. No new test is needed. The existing backfill tests that assert the diagnostic message text and the operation detail, including the range-only case with the observed close retained, should pass unchanged.